Typing a scale into the model-scale text field only works inside the slider's range. A larger or smaller value gets overwritten as soon as the slider follows the text. Also, when a model import fails, the panels close but no error is logged, so failures cannot be diagnosed.

In the text field's change handler I parse the value, set currentModel's localScale to scaleF, and then set modelScaleSlider.value to SliderValue(scaleF). The comment already admits that setting the slider calls the slider handler again. For a value beyond the slider's range, the slider clamps it, and that handler rescales the model from the clamped value, so the typed scale is lost. I could guard the slider handler with a reentrancy flag. SetValueWithoutNotify does the same job in one call, though: the slider moves visually and its listener does not fire. The scale the user typed stays, and for out-of-range values the slider just sits at its end.

Separately, OnError hides the loading and scale panels and clears isLoading but reports nothing. I'll log contextualizedError.GetInnerException() with Debug.LogError there. A test should type a scale above the slider's maximum and check that localScale keeps it.